When custom allocation matches open shipping order lines, it reserves inventory for each line's full ordered quantity. It ignores what has already been shipped, allocated or picked. On partially processed orders this over-reserves stock and blocks inventory that other demand could use. Only the quantity each line still needs should be reserved.

Today the query over open shipping order details projects SHIPPING_ORDER_ID, LINE_ID, LOC and ORDER_QTY. Per LOC group, `qty` is the sum of ORDER_QTY. The loop then walks inventory at that location by RECEIPT_DATE to cover that amount. The comment even states that the full ORDER_QTY is reserved. So a line that is half shipped still claims its whole original quantity. The fix is to reserve the outstanding amount, ORDER_QTY minus SHIPPED_QTY, ALLOCATED_QTY and PICKED_QTY.

I compute this in the projection as an OPEN_QTY field, next to the existing columns. That keeps the math in one place and lets the group sum read it directly. I don't subtract at the group level, which would mean carrying three more fields through. The comment has to be updated to match. I'm inferring that the three quantity columns exist on the entity and are non-null. That needs a check, along with whether the subtraction can go negative. Probably it can't when data is consistent, but a negative value would shrink the group's total. A test should cover a group with partially shipped and allocated lines and assert that only the remaining quantity is reserved.